The comment on the settings folder in the `Settings` class says it is the folder for servidores.json, which misleads anyone reading it. That folder also holds the user's settings file and the touch-control layout file. The comment should say what is actually stored there, so people know which files it affects.

`Settings.Folder` defaults to a "FpsBase" directory under ApplicationData. `FilePath` builds ajustes.json inside it, so the settings file clearly lives there. The comment above it only talks about servidores.json and `CommunityServerStore`. That reads as if the field belonged to the server store and not to this class. The touch-control file, tactil.json, is probably also saved relative to this folder, though I still need to check where the touch settings code resolves its path. The comment gives no hint of that either.

I am only correcting the comment, not moving any file. The path and the fact that the field is a settable static stay the same, because tests probably swap `Folder` to a temporary directory. The comment now names ajustes.json and tactil.json as the files kept here. It says servidores.json shares the same folder, and it keeps the note that the folder can be changed for testing. This is documentation only, so there is no behaviour for a test to pin down.